Picking a single character with a callback named with "Always" in capitals, such as "OnPickAlways", does not work on cancel. Closing the choice never calls the callback, so the script keeps a stale value. A cancel should reach the callback with -1 whenever the choice is an "always" one, whatever the case of the name.

In LocationView, the choice's closure calls `enginecall(callbackName, ep)` only when `ep > -1` or when `callbackName.Contains("always")`. That check is case-sensitive, so a callback named "OnPickAlways" is never told about a cancel. The same method already passes an `always` value to the window as its last argument, so the method holds two answers to one question, and they can disagree. I'll use `always` in the condition rather than adding a case-insensitive `Contains`. That way the window and the callback gate decide the same way. I still need to check how `always` is computed, because it probably comes from the callback name. If it does, it must cope with capitals too, or this fix will not help.

The test builds a town and the supporting boxes. It then defines `picked = 9` and an `OnPickAlways` that stores its argument, opens `chooseSingleCharacter` with that callback, and closes the topmost window as a cancel. It asserts that `picked` is -1. That shows the callback ran and received the cancel value.